Bossing-around candidates are filtered with a much tighter radius than the configured one. The walk-to maximum distance from the relationship data is compared directly against a squared grid distance, so an NPC at a distance of 4 fails a configured limit of 10 (16 is not below 10). Bosses therefore skip targets they should reach. The configured value should act as a real grid distance in every place candidates are gathered, and the doc comment should match.

Right now CanBeBossedAround takes maxDistanceSqr and requires the squared grid offset to be strictly below it. Both call sites read bossingAroundContextWalkToMaxDistance from NPCManager.instance.relationshipData and pass it unchanged. The doc comment even says callers pass the unsquared value. It gives an example: with 10, an offset of (3,1,0) yields 10 and is rejected. So a configured distance D really behaves like a radius of about sqrt(D). That is the bug. Designers set the value as a distance in cells.

The fix is to square the config value at both call sites before it reaches the check. One is around line 265, where availability is decided. The other is around line 676, where the target is actually picked. Both must change, or availability and selection will disagree. I'm keeping the squared comparison rather than taking a square root in the helper, because the parameter name already says "Sqr" and integer compares avoid sqrt. The rest of the check stays as it is, including the strict less-than. A target exactly at the configured distance is still excluded. With D squared, overflow would only happen for absurd config values. I'll update the comment to say callers pass the squared value. A test should use D=4: offset (3,0,0) must pass, (4,0,0) must fail (16 is not below 16), and the two call sites should agree.